When the UI manager initializes, some UI parts that start hidden are not picked up. They include the bullet display, card get, black and red overlays, timer, target, touch panel, tutorial, enemy count, hit, flush and the UI camera. Their references stay empty, and later calls that show or drive those parts fail. Every part under the UI manager should be found during initialization whether it is currently shown or not, so that hidden screens can be turned on later without errors. Any references already assigned in the inspector must be left as they are.

In `Init`, twelve of the UI references that are still null get filled with `GetComponentInChildren<T>(true)`. This covers the UI camera and parts such as `UIBulletMng`, `UICardGet`, `UIBlack`, `UIRed`, `UIHuntTimer`, `UITarget`, `UIPanelTouch`, `UIHuntTutorial`, `UIEnemyCount`, `UIHit` and `UIFlush`. The `true` argument is meant to include inactive objects. Many of these parts are overlays that sit disabled until needed, so they depend on that flag working. Yet the fields can still end up null when the part is inactive. My best guess is that the single-result lookup with the inactive flag does not find inactive objects reliably in the engine version we use. That could happen when the part is nested under a disabled parent, or when this object itself is inactive at the moment `Init` runs. The plural lookup, `GetComponentsInChildren<T>(true)`, does return inactive components dependably.

I don't want to edit a dozen call sites one by one with an inline array-and-index expression, so I'll add one small private generic helper. It calls the plural lookup with inactive included and returns the first element, or null when the array is empty. The null-when-missing result matches the current contract, so the `if (field == null)` guards and any later null checks keep working. The constraint `where T : Component` covers `Camera` and all the UI behaviours. Each lookup now allocates an array, but this only runs once per `Init`, so that cost doesn't matter.

Edge cases. If more than one component of a type exists under this object, I want the same one the single lookup would pick. The plural lookup walks the hierarchy starting at this object, so taking index zero should give the first match in the same order, but that is worth confirming in the scene. Fields already set in the inspector are skipped by the existing null guards. `Camera.main`, the two `GameObject.Find` calls for `MAP_BASE` and `BULLET_SHOT_POS`, `FindCamera` and `FindDirection` stay as they are. `GameObject.Find` skips inactive objects, and `FindCamera` and `FindDirection` may have the same inactive-object weakness. I still need to check how they search before deciding whether they need the same treatment.

A test should build a UI hierarchy with each part's object, or its parent, deactivated before `Init`. It should then assert that every one of these fields is non-null afterwards. A second case should run `Init` while the manager's own object is inactive. A third should pre-assign one field and verify `Init` leaves it untouched. Finally, a type with no instance present should still yield null instead of throwing.